When the firmware update tool is never launched, or it finishes without ever creating its registry subkey, the background monitor task keeps polling for that subkey forever. It should stop once the update is over, so no task is left running and waiting.

The monitor task started with Task.Run loops while bStartMonitorProgress is false, opening strSubRegPath under HKCU on each pass until the tool creates the subkey. When no process starts, the else branch sets bUpdateFinish to true. Its comment says this releases the monitor, but the wait loop never checks bUpdateFinish, so that release only happens after the subkey shows up. If the subkey never appears, the task spins for the rest of the app's life.

I'll make the wait loop also end when bUpdateFinish is true, and correct the comment to match. I'm not adding a new cancellation token, because the flag is already set in the places where the update ends and is already meant to do this job. I still need to check that both flags are safe to read across threads, probably by making them volatile. A test should start the monitor with no process and no subkey, set the finish flag, and check that the task completes.